The WorkFlow controllers in the web project no longer build against the current shared libraries. Repository constructors now take a differently named language argument, and several enums and types have been moved or renamed. This maintenance-request controller needs to compile again without any change in behaviour, so the web project builds and can ship again.

In this controller, the signature action builds EmployeeRepository, TrackRepository and MaintenancesRequestRepository with named arguments, connectionString: and lang:. Those constructors now name their language parameter language. The named lang: calls therefore no longer resolve, and I fix them by renaming the argument at each call. I keep named arguments rather than switching to the positional form that RequestTypeRepository already uses on the next line. That keeps the edit small, and the values passed stay exactly the same, ConnectionString and CurrentLanguage. The type names themselves do not change, only the argument name. The sibling WorkFlow controllers now draw shared enums such as ScreenCode, UserTypes and RequestSignatureReply from SSTArchitectureBase.Classes. I add that using here too, because this file probably relies on the same shared types further down.

The new namespace import could make a short name ambiguous. In another controller, File had to become System.IO.File for that reason. I need to check this file for similar ambiguities. A compile of the web project is the real test. A smoke test of the maintenance signature flow should confirm that employee, track and request lookups still return the same data.